The game-file catalog (Rainbow Six Siege and Counter-Strike 2 settings, plus the matching tweak) no longer agrees with the names the rest of the project now uses. Its tweak details use labels that differ from the shared WhatItChanges / Why / HowToUndo / SideEffects / HonestyNote wording, and its game settings still pass old argument names. It probably does not build. The per-account folder lookup also should enumerate account folders rather than files. Bring this file in line so the catalog builds, and so each player's settings file is found once per account.

Right now this file builds its game entries with named arguments. The fps-limit `GameSetting` call passes `CurrentValue`, `Recommended`, `ExplainWhenMissing` and `known`. The `TweakDetails` for the game-file tweak passes `WhenItHelps`, `UndoPlainly`, `Risks` and `Caveat`. The `Files` lambdas for Siege and CS2 call `machine.GameFiles.List(..., "*", recursive: true)` and treat each result as an account name. They append that name to the base folder, then append `GameSettings.ini` or the `730/local/cfg/cs2_video.txt` path, and finally filter with `FileExists`.

The shared types have been reshaped. The other catalogs now write `TweakDetails(WhatItChanges:, Why:, HowToUndo:, SideEffects:, HonestyNote:)`, so this file's old labels are probably compile errors. The same goes for `GameSetting`. Its parameters are now `Section`, `Recommend`, `Note` and `IsFrameCap`, and the old names no longer bind. The account lookup also needs to change. What I want from `List` is the immediate subfolders, one per account. A recursive listing of files does not fit the way the result is used: the code appends the result as a single path segment and then builds a file path under it. Asking for `folders: true` says what the code means. I still need to confirm exactly how `List` treats that flag.

I am keeping named arguments throughout rather than switching to positional ones, even though the new GPU catalog passes its `TweakDetails` positionally. These game settings mix nullable slots with a trailing boolean flag. Writing `Section: null`, `Note: null` and `IsFrameCap: true` by name keeps each slot readable, and it stops a later reorder from silently shifting values. The mapping is direct. The frame-rate setting's recommendation lambda becomes `Recommend`. The flag that marks it as the frame cap becomes `IsFrameCap`. The NVIDIA-only explanations become `Note`. For `Section: null`, which replaces `CurrentValue: null`, I should check that a null section means "no INI section / top level" for these files.

Edge cases sit mostly in the folder enumeration. A user with no `Documents` still yields nothing. A Steam root with no `userdata` folder should give an empty list rather than throw. Account folders that never launched the game are dropped by the `FileExists` filter, as before. Non-account folders under `userdata` are dropped the same way. If the listing ever returned nested paths instead of single names, the appended paths would be wrong, so I need the folder listing to return bare names.

Tests should pin down three things. For Siege, a fake file system with two account folders, where only one contains `GameSettings.ini`, should yield exactly that one file. The CS2 equivalent should do the same under `userdata/<id>/730/local/cfg`. Loose files sitting directly in those folders must not be mistaken for accounts. The fps-limit setting should report itself as the frame cap, and its recommendation should follow `Cap(system)`. The NVIDIA notes should also appear where the old missing-value explanation did. Any other callers of `GameSetting` or `TweakDetails` elsewhere need the same renames.